The EPSG enum only knows WGS84, RD and ECEF. There is no value for Web (spherical) Mercator, EPSG 3857. Layers whose data is stored in that projection cannot declare it as their local system, and search envelopes cannot be converted into or out of it. Please add spherical Mercator as a supported projection with its EPSG code.

Right now the EPSG enum has UNKOWN, WGS84, RD and ECEF. EPSG_LIST pairs each value with its numeric code: RD with 28992, WGS84 with 4326 and ECEF with 6500. A layer type that indexes features in spherical Mercator expects a local EPSG value it can name, and the envelope conversion needs a value to switch on. I'll add SPHERICAL_MERCATOR = 4, following the explicit numbering, and pair it with 3857 in EPSG_LIST so lookups by code work both ways. Any other approach, such as reusing WGS84 or passing raw integers, would break the typed API that callers already use.

The layer's _localEpsg probably refers to a different member name, so that reference has to match the new name. The envelope helper needs WGS84↔3857 branches. A test should check that the enum-to-code lookup returns 3857 and that a WGS84 envelope survives a round trip through Mercator.